The plan distance between points, the cumulative chainage of each polyline vertex, and the projection of a point onto a polyline (nearest point on the segments, its chainage and the distance) are currently written out twice: once in the alignment class (CDTracciato) and once in the Rotatorie3D kerb geometry. The copies can drift apart. I want one shared implementation that both use, with identical results.

Today CDTracciato builds its readonly prog list in the static factory by summing plan distances between consecutive vertices. Its getDatiSuPunto loops over the segments, clamps the projection parameter t between 0 and 1 (forced to 0 when a segment has zero length), and keeps the minimum distance, setting pk to pkIni plus the chainage. The Rotatorie3D class does the same in Geometria and Proietta, with its own private Distanza. The three pieces are copied almost verbatim, so a fix to one will not reach the other. I'll add public static Distanza, Progressive and Proietta to CDDatiCad, the class CDTracciato already calls for Vertici. Proietta takes the vertices and the precomputed chainages, so callers don't recompute them. It returns the distance and gives the chainage through an out parameter, matching the Rotatorie3D signature. CDTracciato then adds pkIni itself.

In CDTracciato, prog can no longer be a readonly list filled in place. It becomes a plain field set from Progressive. The copy method now shares the reference instead of doing Clear and AddRange. That is fine as long as nothing changes the list afterwards, but that still needs a check. Rotatorie3D needs a using for Quatania.CDEngineeringMix. Tests should pin down three cases: results that match the old ones for a point beyond an end (clamped), a repeated vertex (zero-length segment), and a point equidistant from two segments, where the first one wins because the comparison is strict.